In DayNightController.Reset, the local that holds the outgoing skybox is named dummySkybox. That suggests a placeholder, when in fact it is the real material whose _Blend must be zeroed after the phase switch. It should have a name that says what it is, so readers don't misread the reset logic.

Reset captures RenderSettings.skybox before the switch on currentPhase assigns a new skybox. Once the switch is done, it sets _Blend to 0 on both the captured material and the new one, so the next transition starts from the beginning. The comment already calls it "the outgoing skybox", but the name dummySkybox says it is a throwaway. That misleads anyone who wonders why a "dummy" gets its property reset. Calling it previousSkybox matches the comment and its role. Behaviour does not change: same capture, same two SetFloat calls.

Similar local renames in the same pass, such as sla and currentTime, follow the same logic. Only this method's two uses of the variable need touching. No test is needed beyond confirming it still compiles. If one exists, it should pin down that both the old and new skybox materials end with _Blend at 0 after Reset.